The cell-writing helpers for the spreadsheet export each copy the writer parameter, which is passed by ref, into a local OpenXmlWriter variable. They then write the cell through that copy. The extra variable adds noise and makes it look as if a different writer might be in play, which confuses anyone reading or extending these helpers. The helpers should write through the writer they receive, with no change to the cells they produce or their styles.

In AppendNumericCell, AppendTextCellWithColor, AppendNumericCells and AppendTextCell, each method takes `ref OpenXmlWriter writer`. Each one assigns it to a local `writer2` and calls `writer2.WriteElement(cell)`. OpenXmlWriter is a reference type, and nothing between the copy and the write reassigns either variable. So the local is an alias for the same object and does nothing. I'll drop the local in all four helpers and call `writer.WriteElement(cell)` directly. I'm keeping the method bodies otherwise unchanged: the same CellValue, CellReference, DataType, and StyleIndex (fixed at 3 and 5 in two of them, taken from the `index` argument in the other two). The same tidy-up is going on in the controller, where no-op additions of `+ 0` are being dropped.

I could also question whether `ref` is needed, since none of these methods reassigns the writer. Removing it would change the signatures and every call site, though, and that is a separate change. I'm leaving `ref` as it is so callers stay untouched. There are no real edge cases here, because the object written to is the same before and after. Existing export output should stay byte-for-byte the same. A useful test would generate a sheet through these helpers and check each cell's reference, data type, and style index against expected values.